The bit stream code calls System.Math directly for every min, max and absolute value, and every soft check is written out by hand: build a flag, log an error if it is false, then branch on it. Assertions also go straight to the global Log. This spreads one pattern across many places and bypasses the engine's own math and logging entry points. It should use the engine's helpers for both, so checks are logged consistently in one place and the stream code is shorter. Reading, writing, seeking and every logged message must behave exactly as they do now.

Today the stream code has two kinds of check. Hard checks call Log.Assert, as in Seek, which demands 0 <= pos <= Length, and in the serializers, which assert the runtime type is an ArraySegment, generic List, LinkedList, Dictionary or HashSet. Soft checks are written inline. WriteBits, ReadBits and PeekBits each build a local verified flag, call Log.Error with a message when it is false, and then guard the real work with if (verified). The object, bool and BitStream serializers use a shorter form: if (!(condition)) Log.Error(...). The arithmetic goes through System.Math.Min, Max and Abs everywhere: buffer sizing, the per-byte loop in the byte reader, the 32-bit window in Seek, and the bits-to-copy count in the object serializer.

The logger now has Assert, which forwards to Log.Assert. It also has Verify(test, message), which logs the message as an error when the test is false and returns the test. That is exactly the inline pattern, so each two- or four-line block becomes a single Verify call. The message strings stay word for word. Where the old code only logged and then carried on, as in the bool serializer, the BitStream serializer and the alignment check after an object is written, I call Verify and drop its result, so the write still happens as before. Where the old code skipped work, in WriteBits, ReadBits and PeekBits, the if now wraps the Verify call. I am not touching what any of these paths do afterwards, only how the check is expressed.

For the arithmetic, the engine's math helpers now offer generic Min, Max and Abs over INumber<T>. The calls in this file sit inside the Ixtarex.Engine namespace, so an unqualified Math should resolve to the engine class before System.Math. I still need to confirm the class there is named Math and that nothing else in scope shadows it. One alternative is to keep System.Math and only swap the logging. But then the file would mix two math entry points, and the goal is to route through the engine's own helpers. A using alias would hide which Math is meant, so plain Math in the namespace seems clearest.

Type inference is the edge case to check. Most calls pass two ints, so T is int. In the object serializer both arguments are cast to uint, so T is uint and the result is cast back to int, the same as with System.Math. Seek calls Abs on Position - pos, an int. Since pos is asserted to lie in 0..Length, that difference stays far from int.MinValue. Both helpers are marked NoInlining, which costs a call in tight loops such as the byte reader's inner j loop and the Seek window. That is probably acceptable, but worth keeping in mind if profiling shows the stream as hot.

Nothing else in this file needs to change: the constants, the shift arithmetic in Seek and the buffer growth rules stay as they are. The new Min/Max/Abs rely on INumber<T>, so the project probably needs a target framework that provides System.Numerics.INumber; that still needs a look.

A test should pin down behavior that must not move. Verify returns false and logs the given message exactly once on a failed test, and logs nothing on a passed one. Reading more bits than remain logs "Not enough bits remaining in bitstream." and leaves the segment untouched. Seek gives the same Position and bytes for forward and backward moves, including a backward move of 11 bits that crosses a byte edge. Writes that force a resize still round-trip. A bool written with a width other than 1 logs the existing message and still writes.